Test code currently has to cast the project database to CircuitDocument to read or set ordinary document properties such as Revision and Name. The project database type should expose these properties directly, so that callers and tests can use them without a downcast.

Right now this MFG test builds its expected sub-drawing title by casting mfg.Design.Project.PDB to CircuitDesignPackage.Document.CircuitDocument only to read Revision. The network test does the same with a new ProjectDB to set Name. The cast is probably needed because those members are not reachable from the declared type of PDB, or from ProjectDB, even though a project database presumably is a CircuitDocument. That puts knowledge of the inheritance into every call site, and the casts break if the hierarchy changes. I prefer to make Revision and Name usable on the project database type itself rather than add helper accessors or keep casting in tests. I still need to check how the declared type of PDB and the ProjectDB class relate to CircuitDocument.

Once that holds, the casts in the tests go away. The assertion should still pin the window title ending built from "_Sheet 1_", the revision and "_PN-96", read through PDB. It should also keep checking that the file prompt was shown exactly once. If a new member hides a base one instead of forwarding to it, the revision could differ from what the drawing code writes, so I need to make sure there is only one backing value. Other callers that cast the same way probably need the same cleanup.